Across the accounting business layer, the direction of an entry line (Sens) is written as bare 0 and 1. This happens when sales and purchase invoices and credit notes are posted, when negative amounts are flipped, and when totals are summed. Readers have to remember that 1 means debit and 0 means credit, and nothing in the code says so except a few comments. I want every place that sets or tests Sens to say debit or credit by name. The stored values and the posting behaviour must stay exactly as they are, because existing data and reports depend on them.

In this file, the routine that turns a sales or purchase document into journal lines picks two direction values, c and d, based on _achatsOrVentes and objData.TypeDoc. For a sales invoice, c is 1 and d is 0. A sales credit note swaps them. A purchase invoice uses c 0 and d 1, and a purchase credit note swaps that back. The lines are then built. Whenever a line's Montant comes out negative, the code negates the amount and flips Sens: 1 becomes 0, 0 becomes 1, and any other value is left untouched. That flip block is repeated five times in this file. Near-identical copies also exist in the payment and receipt posting code, which uses sens and sens1 per TypeEcritureStand case.

The problem is readability and the risk of mistakes, not wrong results. The mapping of 1 to debit and 0 to credit is known only by convention and by comments such as "Sens 1 means debit" in the update-query code. Getting a swap wrong in one of these four document cases would be easy and hard to spot. So I will give the two values names, Debit and Credit, in a small enum, and use them everywhere Sens is assigned or compared. That covers this file, the import path that derives Sens from the Debit and Credit columns of a row, the payment and receipt posting, and the balance and total routines.

I keep Sens as an int and cast the enum at each use, rather than changing the field's type or switching to a bool. Sens is read straight out of data rows with (int)dt1.Rows[j]["Sens"] and is probably persisted as an integer column. Changing the field type would spread into the data layer and possibly the schema. A bool would also hide the fact that some code paths tolerate values other than 0 and 1. The casts are a little noisy, but they keep the change purely about naming.

The enum values must be exactly Debit = 1 and Credit = 0. The code does not use the two tests in the same way. The update-query path treats Sens 1 as debit and everything else as credit. Another path treats Sens 0 as credit and everything else as debit. The totals code ignores any value that is neither. The flip blocks leave unknown values alone. With those numbers, every one of these branches keeps its current meaning, including how it handles unexpected values. I am not tidying those inconsistencies here, because doing so would change behaviour and belongs in a separate, deliberate change.

Beyond the enum definition and this file, the other business-layer files need the same replacement: the posting switch, the negative-amount flips there, the Debit/Credit derivation in the update and insert paths, and the ocr/odb and crouv/dbouv accumulators. The Arabic and French type names and the TypeEcriture choices stay as they are. A search for remaining literal comparisons on Sens still needs doing afterwards, since any missed spot would keep working but stay unclear.

For tests, I would pin the integer values of Debit and Credit to 1 and 0. For each of the four document cases, I would check that the generated lines carry the same Sens as before. I would check that a negative Montant turns positive with its Sens flipped. Finally, I would check that a Sens outside 0 and 1 still passes through the flip unchanged and is still left out of the totals.